The dialogs and gameplay helpers still build their animations from the old Action-prefixed classes: IActionTarget, ActionSequence, ActionDelay, ActionCallFunc, ActionScaleTo and the easing wrappers. The animation code now lives in a Tween namespace with shorter names. SubscriptionDialog needs to compile and animate the same way against that namespace. Its delayed pop-in of the close button should keep its timing: a three-second delay, then a half-second exponential ease-out.

SubscriptionDialog keeps a `_targets` map typed `Dictionary<IActionTarget, bool>`. In that map the logo and close button are flagged true. It also animates `_closeButton` with `RunAction` on an `ActionSequence`. That sequence waits 3 seconds, re-enables the button with its X scale at zero, then eases the scale to 1 over 0.5 seconds with `ActionEaseExponentialOut(ActionScaleTo)`. Those types are being renamed into the Tween namespace: `ITarget`, `Sequence`, `Delay`, `InvokeDelegate`, `ScaleTo`, `EaseExponentialOut`. So the file has to import Tween and use the new names. The arguments and order stay unchanged, so the behaviour should not change.

I could add aliases for the old names instead, but the other dialogs and GameplayHelper are moving to the new names directly. The same dictionary retyping is happening in UseConsulDialog, and that retype probably has to match how BaseAnimationDialog declares `_targets`; I still need to check that. The `UnityEngine.Assertions` import looks unused here, so I'll swap it for `using Tween`. Coverage of the tween classes themselves belongs in the new TweenTests, which pin ScaleBy's progress per frame on a fixed clock. Here, a build plus a check that the close button still appears after the delay is enough.